The Offense_player script still depends on the Boo and UnityScript runtime libraries. It uses their helpers for simple things like reading an array's length and joining values into a log string. The project is moving its gameplay scripts to plain C#, and Offense_player is one of the files holding that back. It should compile and behave exactly as it does today, with no reference to Boo.Lang.Runtime or UnityScript.Lang. It should also drop any leftover bookkeeping that nothing reads. Path-following, locking, and path trimming must not change behavior.

Offense_player uses UnityScript.Lang.Extensions.get_length(path) wherever it needs the size of the path array. That covers the three lock loops that pin x, y or z to the transform's position, the bounds check before indexing path[step], the direction-reversal test at the path ends, and both loops in the path-trimming routine. The out-of-range log message is built with nested RuntimeServices.op_Addition calls. These are the only reasons the file imports Boo.Lang.Runtime and UnityScript.Lang. path is a UnityEngine.Vector3[], so get_length is just the array length and op_Addition is string concatenation.

I plan to swap each get_length call for path.Length and rebuild the log as path.Length + ", " + step. C# promotes that chain to string concatenation, so the output format stays the same. With those gone, both using directives can be deleted. I could keep the Boo assembly and only tidy the calls, but the point is to drop the runtime dependency, and the sibling scripts are getting the same treatment. Offense_powerup and GameState are losing their RuntimeServices calls and redundant casts the same way, and Transition_GUI is losing its redundant casts.

In the trimming routine, tempStep is incremented for every kept point but never read afterwards, so I'll remove it. The comparisons stay exactly as they are. step > path.Length is still strictly greater, so step == path.Length slips past the log and the next indexing throws as it does today. Fixing that bounds check is a separate concern and I won't fold it into this cleanup. The reversal test keeps step + 1 == path.Length and step - 1 < 0. In the copy loop after trimming, path has just been reassigned to a new array of newPath.Count, so path.Length there equals the list count, as before.

Other scripts in the project may still import these namespaces. They need checking before the Boo and UnityScript assemblies can actually be removed. For verification, the lock methods should still overwrite the chosen coordinate on every path point. Trimming should keep only points whose z exceeds position + minimumDistance, in their original order. An out-of-range step should still log the path length and step separated by ", ". The player should still reverse direction at both ends of the path.